The static data-access helpers (GamingPlatformDAO, GamingGameLibraryDAO, YoutuberDAO, ChannelDAO, EventDAO, VideoDAO and others) are referenced inconsistently across the game code. Some call sites use DAO.GamingPlatformDAO, one uses DAOData.GamingPlatformDAO, and others use the bare name. This no longer fits where these helpers are meant to live, and the qualified references stop the project from building. Every caller, including the social network comment generator, should reach these helpers by their plain class names. The record types such as DAO.Gaming_game and DAO.Channel stay where they are, and game behaviour and generated text must not change.

In SocialNetworkDAO, the code that builds social comments about games has one pattern in each branch. After a hype or rating check on gameDAO[0], it resolves the console display name with GamingGameLibraryDAO.getConsoleFullName(DAO.GamingPlatformDAO.GetConsoleEnumName(gameDAO[0].Id_platform)). The futurehype, badhype, badtrending, goodtrending and badgames branches all do this, and so does the dictionary-based "banal" comment. The same expression already calls GamingGameLibraryDAO without any prefix, so the file mixes a qualified and an unqualified style on a single line.

The reason to change it is that the DAO helper classes are probably being gathered into one namespace, most likely the global one, that callers can reach without qualification. Once GamingPlatformDAO no longer lives under DAO, the DAO.GamingPlatformDAO references stop compiling. The BoxPresent reference through DAOData has the same problem. The other call sites changing alongside this file follow the same rule. SystemNotifications drops DAO. from GamingGameLibraryDAO, the event screens do it for YoutuberDAO, UIClosetScreen for EventDAO, VideoCaratulaGenerator for VideoDAO.VideoScenery, and StoryMakeVideoOutside for ChannelDAO, including ChannelDAO.ChannelStatsNeedsUpdate and total_subscribers. The record types keep their qualification throughout: DAO.Gaming_game, DAO.Gaming_platform, DAO.Channel, DAO.Event_data and DAO.Story. So the move affects only the helper classes, not the row types.

I considered keeping the qualified form and adding a type alias or a forwarding class under DAO, which would avoid touching call sites. That would leave two names for the same helper, and mixed lines like the one in this file would stay. I also considered adding a using DAO; directive here. That would not help, because the class is no longer in that namespace. Writing the bare name is the simplest fix, and it matches the style this file already uses for GamingGameLibraryDAO.

The edge case to watch is name resolution. If anything still defines a GamingPlatformDAO inside DAO or DAOData, and a file imports that namespace, the bare name could become ambiguous or quietly bind to the wrong type. That needs a project-wide search before I rely on it. Nested types also have to resolve through the new location, for example GamingPlatformDAO.GamingPlatform in BoxPresent and GamingGameLibraryDAO.GamingGameGenre, which is cast from Id_genre in the banal branch. Files beyond the ones I have listed probably carry the same qualified references and need the same edit, so I will let the compiler's errors guide the sweep.

Behaviour must stay the same. The locale keys, the UnityEngine.Random.Range bounds ((1, 5) for futurehype and (1, 4) for the other comment types), the hype and rating thresholds, and the game_name, console_name and genre_name keys all stay as they are. Only the path used to reach GetConsoleEnumName changes. Nothing new is introduced, and I am not touching the surrounding logic.

For verification, the main check is that the whole project compiles with no ambiguous-reference warnings. A test should then build a game with a known Id_platform, hype and rating that trigger a specific branch, and confirm that the generated comment contains the expected console full name and game name. A second test should cover the banal path with genre_name filled in. Together these show that the helpers now resolve to the same implementation as before.